Code that uses these enums refers to members by other names, such as Conductor, Vehiculo, Desconocido, Dades or OMETRE, that eTypeDV and OrigenActividad do not define. That code does not build. Those names should be accepted and mean the same values as the existing members, and the existing values must not change.

Today eTypeDV defines only Undefined = 0, Driver = 1 and Vehicle = 2. OrigenActividad has no explicit values after Undefined, so its members take 1, 2 and 3 by position, as its summary warns. Callers spell these members differently: Spanish and Catalan words, abbreviations like Xof and VEH, or card-oriented names. Other enums in this namespace get the same kind of aliases for the callers in 001, 002 and 005. I add aliases in the enum instead of renaming every caller, so those callers compile as written.

For eTypeDV I give each alias an explicit literal equal to its target. For OrigenActividad I put the aliases after Obrator and set each to an existing member (Dades = Tacografo, desconegut = Undefined, OMETRE = Obrator). That way nothing is inserted before a positional member and no value shifts. One catch is that several names now share a value, so Enum.ToString or GetName on such a value may return an alias rather than Driver or Tacografo. Code that formats or stores these names probably needs a check. A test should pin that Tacografo, Manual and Obrator are still 1, 2 and 3, that each alias equals its target, and that parsing the original names still works.